The battle tests check a screen dump by stacking runs of separate Assert.Contains calls, one per label. Each run repeats the same boilerplate, and the intent gets lost: these lines only say that all of these strings appear on the screen. The title tests already have a compact way to say this, but it is private to their class, so the battle tests cannot use it. Make that "all of these appear on this screen" check available to every test class, and use it in both the title tests and the battle tests. The tests should check exactly what they check now.

In the battle tests, after each screen is captured with g.Do, the checks on its labels are written as consecutive Assert.Contains lines against the same screen string. This happens in the first-floor setup, the turn-one and turn-two results, the conquered-dungeon title screen, the fell-at-3F title screen, and the resumed run. The title tests already solve the same problem with a private static AllIn(screen, params string[] parts) helper. It loops over the parts and calls Assert.Contains on each one. Being private to that class, it cannot be reached from the battle tests.

Copying AllIn into the battle test class would be the quickest fix. But then two identical helpers could drift apart, and any new test class would likely copy it again. The Game class is the shared fixture every test already uses through "using (Game g = ...)", and it already sits next to Assert, since the helper needs Assert.Contains. So I will move AllIn there as a public static method and delete it from the title tests. Their call sites become Game.AllIn, and the battle tests call it the same way. A general base class for tests would also work, but these classes do not share one, and a static on Game needs no change to the class hierarchy.

Behaviour has to stay exactly the same. AllIn asserts each part in order and stops at the first one that is missing. A run of Assert.Contains lines does the same, and the failure message still names the missing substring. So the tests become no stricter and no looser.

I will only merge asserts that run straight one after another against the same screen variable. Some checks stay as single Assert.Contains calls even when they sit right next to a merged run. The Banner/LblDungeonName check in the setup uses a conditional expression on dungeon, and the conquered check ("You have conquered Mossy Cave!") wraps its own g.Do call. The checks on g.Output.ToString() and g.Player.Show() look at different strings. The Assert.Equal checks on counts stay as they are. The reload check after g.Restart also stays a single assert on a new g.Do(). Merging across any of these would change what is being checked or hide a different source.

One small edge case is "title/Tutorial10: " with its trailing space. That string must go into the params array exactly as written, because the trailing space is part of the substring being checked. The strings with rich-text colour tags, such as the "had slain by" line, also have to be moved over character for character.

No new test is needed, since this is a refactor of the assertions themselves. Afterwards, every title test and battle test should pass exactly as before. To be sure the helper still fails when it should, I can briefly change one expected string passed to Game.AllIn and check that its test then fails on that string.